The document part reference class in the Documentory namespace cannot be written to or read back from XML. Both its Serialize and Deserialize methods just throw NotImplementedException, so any document or cache that contains such a reference fails to save or load. It should round-trip through XML the same way the neighbouring Npa classes do. That means keeping its document id, repository id, part id, external anchor, expired flag, URL, parts list and content.

Right now Serialize(XmlWriter, string tag) and Deserialize(XmlNode) both throw, so nothing holding this object can be persisted. I'll follow the style the sibling Npa classes are getting. The element is named tag, or "PART" when tag is null. Short identifiers and flags go in attributes: DOC, REP, ID, ANC, EXP and URL. I write an attribute only when the value is non-default, so a 0 id, a null string or a false IsExpired is left out. The longer free text, Parts and Content, goes into child elements named PARTS and CONTENT. I pass that text through MiscHelper.CorrectXmlValue, from Dratalix.Util, which is why that using is needed. I don't put this text in attributes, because it can be long and multi-line.

Deserialize walks the attributes by LocalName and parses the ints with int.Parse. EXP counts as true only for the exact string "true". Then it reads the PARTS and CONTENT children through InnerText. Unknown attributes and children are ignored, which keeps older or extended XML readable. Absent values simply keep whatever the object already holds.

One caveat: CorrectXmlValue may change the text, probably by dropping characters that aren't valid in XML, so Parts and Content may not round-trip byte for byte. A test should serialize a fully populated instance and deserialize it into a fresh one, comparing every field. It should also check that a default instance gives a bare element with no attributes or children, and that this reads back as defaults.